The bot pickup logic decides whether a weapon or clothing pickup is worth taking using `footstepDivisor` as its desperation cutoff. That field belongs to footstep audio, so tuning footsteps quietly changes which items bots consider worthwhile. The decision should use its own fixed threshold of 0.3, independent of any audio or movement setting, and the explanatory comments should state that value.

Right now both the weapon and the clothing branches of the pickup check work the same way. Above a desperation of 0.7, any higher rarity counts. Below that, the pickup counts only if desperation exceeds `footstepDivisor` and the pickup's rarity is more than `currentRarity + 1`. The comment even spells out "must exceed footstepDivisor", which reads as a threshold by name only. Its numeric meaning depends on whatever the footstep field happens to hold. I could introduce a named field for the pickup threshold. The surrounding code already writes the 0.7 cutoff inline, though, so a 0.3f literal keeps the two tiers readable side by side.

Both branches need the same edit, and the comment should state 0.3 so the rarity examples stay correct. The same borrowing appears elsewhere in this class. The body rotation lerp uses `footstepDivisor` where 0.3 is meant, and the teleport check uses `aimAssistAngle` where 20 is meant, so those get literal values too. A test should cover both branches with rarity 1 equipped. A rarity 3 pickup counts at 0.31 but not at 0.3, and a rarity 2 pickup counts only above 0.7. The result must not change when `footstepDivisor` changes.